The BPMN expand/collapse transaction code is hard to follow because several locals have placeholder names. The adapter count is `num2` in the expand and collapse paths and `num` in the restore loop. The per-adapter modify flags live in a variable called `array`. A few nearby helpers use `temp` for values that have a specific role. Anyone reading or debugging how shapes get shifted when a sub-process expands has to work out what each variable holds. I want these locals named for what they are, with no change in behaviour, so the shifting logic reads clearly.

The transaction has two near-identical passes. The first, for expanding, starts `nMaxDiffX`/`nMaxDiffY` at `int.MinValue`. The second starts them at `int.MaxValue`. Both read `this.adapters.Length` into `num2` and allocate a `ModifyType[]` called `array` of that size. The first loop records a `ModifyType` for each adapter that passes `DefaultMovingRule.IsValidMoveChild` and widens the max diffs for shapes that intersect the padded rectangle `r2`. The expanding pass then walks `array` again to apply the moves against the diagram bounds. A third method sets `expandoShape.IsExpanded = !this.bExpand` and loops over the adapters using a separate count called `num`. Nothing is wrong with the arithmetic. The problem is only that `num2`, `num` and `array` say nothing about their contents, and the same concept has two names depending on the method.

I'm using `adapterCount` in all three places, since each one is exactly `this.adapters.Length`. I'm calling the flags `modifyTypes`. That makes the relationship obvious: `modifyTypes[i]` is the `ModifyType` decided for `this.adapters[i]`. It also reads naturally next to the existing loop-local `modifyType`, which is singular, so the two names don't clash. I considered going further, for example folding the two nearly duplicated passes into one helper or dropping the redundant `Array.Clear` on a freshly allocated array. I'm keeping this to renames. Merging the passes would touch the differing MinValue/MaxValue seeds and the clamping, and that belongs in a behavioural change that can be reviewed on its own. `Array.Clear` stays as it is, just with the new name.

The same reasoning applies to the surrounding helpers that change alongside this. In the snapshot helper, `temp` holds the editor that is either already open or opened on demand, so `openEditor` fits. In the adapter's grid-snapping code, `temp` is the point before `CanvasPointToGridPoint` snaps it. The `dx`/`dy` checks compare it against the snapped result to decide whether to step to the next grid point. `unsnapped` makes that comparison self-explanatory.

The edge cases are about scope and collisions, not runtime behaviour. The loop variable `i` is declared outside the loops and reused across both passes, so only the bound changes. I need to make sure the new names don't shadow any field or other local in those methods. In the grid methods, `unsnapped` must not collide with anything else declared there. I also need to replace every use of each old name inside its method, including the indexed write `modifyTypes[i] = modifyType` and the read in the applying loop. A missed occurrence would simply fail to compile rather than silently misbehave, which is reassuring.

Nothing outside these methods refers to the locals, so no callers or other types need updating. The comments explaining the MinValue/MaxValue starting points and the clamp to zero stay as they are. They describe `nMaxDiffX`/`nMaxDiffY`, which keep their names.

Since the change should be behaviour-neutral, tests should pin down existing results rather than anything new. One test should check the shift applied to neighbouring shapes when an expando shape expands and collapses, including the case where no shape intersects and the shift clamps to zero. Another should check that grid snapping still rounds up by one grid step when the unsnapped point lies past the nearest grid point, and leaves it alone otherwise. If those already exist, they should pass unchanged.